The screens disagree on what the log levels are called. This screen uses DEBUG_LOG, while others use DEBUG, LOG_LV_2, NOMAL or INFO. The comments also still say the top-level form must be an XCM.frmBase, though the code casts to TELREMEX.frmBase. I want every screen, including this patient-information control, to use one consistent pair of level names for normal and debug logging. Comments should name the real base form, so readers and the compiler agree on the names.

In this class the three log calls all pass TELREMEX.clsSysMst.logLevel.DEBUG_LOG: one in getPatientInfo, one in setPatientData and one at the start of EndProc. Sibling screens reach the same enum through other spellings. XMS000F010 uses NOMAL and DEBUG, XMS040F010 uses INFO and DEBUG through an Imports of XCM.clsSysMst, and BRIVIVEL110F010 uses LOG_LV_2. The logLevel enum is being reduced to a single normal level, NRM, and a single debug level, DBG. Every caller then has to move to those names or it probably stops compiling. Here all three calls are debug-level tracing, so each maps to DBG.

I could leave the old names in the enum as aliases of the new values. That keeps old code compiling, but it also keeps the mix of spellings alive, which is the problem I want to remove. Renaming the call sites is a little more churn, but it leaves one vocabulary.

The Catch block's comment says the top-level control must be an XCM.frmBase. The CType right below it casts to TELREMEX.frmBase, so I'm correcting the comment to match. The code behaviour there doesn't change. If the top-level control is something else, the cast still throws inside the error handler.

I still need to check clsSysMst. DBG has to carry the level that DEBUG_LOG had, or these messages will be filtered differently than before. I also need to search the whole project for leftover uses of DEBUG_LOG, DEBUG, LOG_LV_2, NOMAL and INFO, and for XCM.clsSysMst imports. The main check is that the solution builds. Beyond that, a debug-enabled run should still write the getPatientInfo and EndProc start messages at debug level, and a normal-level run should suppress them.